The employee round-trip test sets and checks only text fields (name, PAN, email). Date fields such as date of birth and actual joining date are never written or read back. Saving employee dates to the database needs covering so a date that is lost or mangled on save gets caught.

Today the JobTests employee case fills strEmpName, strPAN and EmailID, inserts the employee and reloads it by the max ID. It asserts only the PAN and email. Any date on the master or extension record keeps its default, so the date handling in the save path is never exercised. The value-to-string helper in mdl_Functions covers strings and numeric types, but I see no Date branch. A Date field probably comes back with nothing useful. A Date case there returning CStr fixes that, and the test should prove it end to end.

I set dtpDOB on Data_mstEmployee and dtpDOJActual on Data_mstEmployeeExt before each add call, so both tables are covered. I use distinct years so a swapped field shows up. One Assert.Equal over the pair of dates compares them together. Day and month are 5 and 7, so the check does catch day/month swaps caused by locale.